The lookup for "first component of a type in the scene" and the "targets shown now" query are written twice: once in the test helpers and once in the command-line driver. The copies differ in behaviour. One shared version, usable by both, is wanted, so they cannot drift apart.

Today `Game.Find<T>` uses `First`, so it throws when nothing matches. `Program` keeps its own `Find<T>` built on `FirstOrDefault`, because its click command checks for a null `Scene_Controller` to answer "click works in a map". The `Shown()` query, targets tagged "Target" with an enabled `Renderer`, lives in `Game`. `Program` inlines the same expression in its show output. I'll put both helpers on the existing `Scenes` static class, which already works against `Host.scene`. `Game` is the test-side helper, and `Program` probably shouldn't lean on it. `Scenes` will need `using System.Linq`.

The shared `Find` has to return null. The driver relies on that. Tests that dereference the result will simply fail with a null reference instead of an InvalidOperationException when something is missing, which is acceptable. I'll update every caller: `Game.Enter`, `Program.Run` and its show dump, and the `TargetTests` and `MenuTests` calls to `Game.Find` and `Game.Shown`. The existing tests then pin down that behaviour is unchanged. While in `Program` I'll also read `InputField` and `Dropdown` once each instead of twice.